The check that tells whether a graph has no cycle when walked from a given vertex is incomplete: the entry point hands off to a three-argument helper that does not exist yet, so nothing performs the walk. I need that walk to work so recovery code can reject cyclic structures.

The existing entry point calls IsAcyclic(graph, vertex, new Dictionary<TVertex, TVertex>()), but no overload takes that dictionary. I'll add it as a private recursive depth-first walk over graph.GetOutEdges(vertex), following edge.To. The dictionary holds only the vertices on the current branch, not every vertex ever visited. I add a vertex on entry and remove it when I backtrack. That way a diamond, where two branches reach the same descendant, is not reported as a cycle. Only meeting a vertex already on the current branch returns false, and a self-loop is caught the same way.

On an early false the path is left dirty, which is fine because the caller throws the dictionary away. The trade-off is that, without a finished-set, heavily shared sub-graphs get re-walked, and long chains recurse deeply. Vertices also need sane hashing. Tests should pin down four cases: a self-loop, a two-node cycle, a diamond returning true, and a cycle unreachable from the start vertex returning true.